The private field that caches the advertisement HTML in the Quariro.BambooBattle.Cloud class is misspelled as "Advertisme", which makes it harder to read and to search for next to the correctly spelled QueryAdvertisement and PopAdvertisement methods. Please correct the spelling of this field everywhere it is used in the class, without changing how advertisements are queried, stored or handed out.

The class keeps a private string field, initialized to null, that holds the fetched advertisement HTML. QueryAdvertisement starts a fetch only while that field is null, and the task's continuation stores t.Result there when it is not empty. PopAdvertisement returns the stored value and resets the field to null. The field's name drops letters from "Advertisement", so it does not match the method names around it, and a search for "Advertisement" misses it.

Because the field is private, the rename stays inside this class. I change the declaration, the null check in QueryAdvertisement, the assignment inside the continuation lambda, and both the read and the reset in PopAdvertisement. A rename tool would do the same job, but with only these few uses a direct edit is just as easy to check. The lambda captures the field through `this`, so nothing about closures changes. If anything reaches the field through reflection or serialization by its string name, that code probably needs a look, but nothing here suggests it does. Behaviour stays identical, so the existing checks are enough. A test could still confirm that PopAdvertisement returns the stored HTML once and then null.